The Buffet relic's draw logic is hard to follow. The nested helper class that holds the two lifted cards has a meaningless name, and so do its two methods: one keeps a card, the other handles the player's pick. Give them descriptive names so the Buffet flow reads clearly. Gameplay behaviour must stay exactly the same.

When Buffet triggers, the discard resolution creates a private nested partial class named `ex`. It fills in `top` from `game.PopDraw(2)` and in `resolution`. On the AI's turn it calls `bia` with the lowest-value card. On the player's turn it passes `bib` to `game.RulePick` as the callback. `bia` sends the card that is not kept to the draw pile and draws the kept one. `bib` unwraps the picked list and falls back to the lowest-value card when the list is empty or null. Nothing in these names says what they do, and that is the whole problem.

I'll rename the class to `BuffetDraw`, `bia` to `Keep` and `bib` to `KeepPicked`. The class is partial and split across two files, so both declarations must change together or the build breaks. The call sites, including the method group handed to `RulePick`, need the same update. This is a pure rename with no logic changes. A quick search should confirm that no other code uses the old names, and the project should still compile. Existing Buffet tests, if there are any, should pass unchanged.